A fire patrol system that becomes active only after the level has finished loading never sets up a patrol point. It waits for a load that has already happened. It should catch up and activate a current patrol point, as one present from the start would.

The patrol system probably picks and activates its current patrol point only when it hears that a level has loaded. A system that wakes after that signal misses it and sits with no active point until another load. The test reproduces this case. It loads the level and keeps the arrow prefab from the existing Patrol. It destroys that Patrol and steps once. It then builds a new object while inactive, adds a FirePatrolSystem with the arrow prefab assigned, and activates it. It expects Patrol.currentPatrolPoint.IsActive to be true right away, with no extra step.

I think the fix belongs in the system's wake-up path rather than in whatever raises the load event. When the system wakes, it should check whether a level is already loaded and, if so, run the same setup the event would. It must also avoid setting up twice if the event arrives later. Building the object inactive matters because it lets the arrow prefab be assigned before the system wakes. The test also relies on Patrol resolving to the new instance, which still needs a look.